In the high-influence Nobility request letter about the troublesome archer, the replies do not match the choices. Picking "Hang him" brings a letter saying he disappeared after his hands were cut off. Picking "Cut his hands off" brings a letter about killing him and making him a martyr. Players read a consequence for something they did not choose. Each choice should lead to the reply that describes it, and each reply should keep the effects its wording implies. A grateful reply should still reward nobility, and the martyr reply should still cost popularity.

In `GetChoices` of `NobilityHigh01`, the first choice is labelled "Hang him". Its reply is the grateful one about the archer disappearing after his hands were cut off, and it carries Nobility +0.2 and People -0.2. The second choice is labelled "Cut his hands off". Its reply speaks of killing the archer and turning him into a martyr, and it carries Popularity -0.1 and People -0.2. A doc comment above the method even records the mismatch. So the labels are crossed, not the replies.

There are two ways to fix it: swap the reply texts or swap the labels. Swapping the texts would leave the gratitude effects (the nobility raise) under a message about martyrdom, and the popularity loss under a message of thanks. That only moves the inconsistency elsewhere. Swapping the labels keeps each reply's wording and numbers together, which is what the letters plainly intend. I'll relabel the first choice "Cut his hands off" and the second "Hang him". I'll update the inline comment to say that cutting his hands off is what raises nobility and lowers people. The doc comment describing the mismatch goes away, since it no longer holds. The "Hire him" choice stays as it is. One side effect is that the order of the two options as presented flips and hanging now costs popularity. That is the behaviour the text implies, but anything that picks choices by index rather than by label probably deserves a look.

The test should look choices up by their `TextBody`, not by position. It should fetch the Nobility/High letter through `RequestLetterManager.GetAndCheckRequestLetter`, then assert that the "Hang him" reply mentions killing and the "Cut his hands off" reply mentions hands being cut off. That pins the pairing regardless of list order.